The HP display component sets its shadow style's content offset in a long-winded way. In two places it writes the x component and then the y component separately, each time through a temporary Vector2 copied from the property and written back. Next to that, a draw call casts the button texture to Texture when no cast is needed, the scaling pivot is rebuilt from its own x and y, and the font fallback carries extra parentheses. The result is hard to read. I want this tidied to match the sibling GUI scripts, with rendering left exactly as it is now.

Right now, in both the style-setup branch and the later setup block, gui_hp_s computes shadow_x from text_offset.x plus shadow_offset.x. It copies font_shadow.contentOffset into a local, sets .x, and assigns it back. Then it does the same again for y with a second copy. It has to copy and write back because contentOffset is a Vector2 property, so you can't assign to its components in place. The final value is always text_offset plus shadow_offset on both axes, and the earlier contents of contentOffset don't matter. The whole thing can therefore be one assignment of a new Vector2 built from the two sums. That is simpler than keeping the copy-and-modify pattern with a single temporary, and it matches what boss_time_s and restore_text_s are getting at the same time.

The comment above the first block says the shadow sits at the text offset plus shadow_offset, with the (0,0) and (2,2) example. It stays accurate after the collapse, so I'll keep it. Only the y copy reads the intermediate contentOffset between the two writes, and its x is already the final value; both writes happen before alignment and textColor are set. Folding them into one can't change what any later line observes.

In the draw path, GUI.DrawTexture already accepts a Texture. The explicit (Texture) cast on button_image is probably redundant, assuming the field's type derives from Texture. I should check its declared type before dropping the cast. If it is a Texture2D or Texture, removing the cast changes nothing. The ScaleAroundPivot call builds a new Vector2 from coord_for_scale.x and coord_for_scale.y. If coord_for_scale is itself a Vector2, that is just a copy, and passing it directly is equivalent. I need to confirm its type too, because if it were a Vector3, the implicit conversion would still drop z, and the result would still match. In the fallback block, the cast on Resources.Load("arial_black") loses its outer parentheses and those around the Resources.Load call.

Edge cases: none of these edits touch arithmetic order or float semantics. The sums are the same expressions. Screen.height / font_size is untouched, so the scaling comment (Screen.height / 800 and the 25 to about 34 example) still holds. The null check on button_image and the empty-string check on textline are left as they are.

For verification, a check could build the style through both setup paths with a non-zero text_offset and shadow_offset, for example (0,0) and (2,2). It would assert that font_shadow.contentOffset equals their sum, (2,2), and that font_base.contentOffset still equals text_offset. A draw-path check can confirm the label and texture rectangles and the scale pivot are unchanged for a given coord_for_scale.